Some local variable names in the service's command handling and named-pipe listener are misleading or cryptic. The result of parsing a command string is called `inputLogonType` even though it holds a parsed `InstallerServiceCommand`. The pipe read buffer is called `b`, and the error code from a failed flush is called `ec`. Anyone reading or maintaining this code has to stop and work out what each one means. I want clear, accurate names here, with behaviour left exactly as it is.

Today the command handler calls `this.Parse(command, true, out inputLogonType)` and, if parsing succeeds, builds a `ServiceCommandArgs` from that value and the argument, then calls `RaiseCommand`. The name `inputLogonType` has nothing to do with logon types. It reads like something copied over from other code, and it suggests the wrong meaning for the value. I'll call it `parsedCommand`, which says what it holds.

In the pipe listener, a `BUFSIZE` byte array named `b` is filled by `ReadFile` in a loop. Each time, `Encoding.Default.GetString` decodes it using the returned length. I'll rename it `buffer`. After the reply, if `FlushFileBuffers` fails, `GetLastError()` goes into `ec`, and the code logs it through `Logger.WriteW` unless it equals `ERROR_IO_PENDING`. I'll rename that to `flushError`, so the name ties it to the flush call and not to some general error code.

These are local variables only. They don't change any signature, P/Invoke declaration or behaviour, so other files need nothing. I considered wider cleanups, such as the `ERR:` message format or the pipe setup constants, but I'm leaving them alone to keep this a pure rename. The only risk is a missed reference. Any leftover use of the old names would fail to compile, so a successful build is the real check. A test would only need to confirm that a valid command string still raises the command with the same argument, and that pipe data split on "|" is still handled as before.